GetConnection treats every connection string as an OLE DB string and runs it through the OLE DB-to-ODBC conversion. That breaks ordinary ODBC strings, for example "Driver={...};Server=...;" or "Dsn=Sales;Uid=u;Pwd=p", which have no Provider= at all. Users who paste a plain ODBC string into SetConnection should get an ODBC connection built from exactly that string. Strings that name a provider should keep working as they do now. Separately, the DbConnection type names in this class should be written so that they cannot be read as a different type.

Today GetConnection assumes the input is an OLE DB connection string. It parses the string with OleDbConnectionStringBuilder and builds an OdbcConnectionStringBuilder from it. The conversion is meant for "Provider=MSDASQL;Data Source=Sales;..." style strings. A plain ODBC string has no Provider= key, so it goes down the same path. In the best case the conversion tries to reinterpret keys that were never OLE DB keys. In the worst case the string gets mangled or rejected. SetConnection then opens and closes the result, so users see a failure for a string that is perfectly valid ODBC.

I want to recognise a plain ODBC string before any conversion and hand it unchanged to a new OdbcConnection. The test is: no Provider key, and either a Driver or a Dsn key. I will parse with a generic DbConnectionStringBuilder using ODBC rules, not match on a prefix such as "Driver=". ODBC driver names are usually braced, for example Driver={SQL Server}, and the builder handles braces and the order of keys. Its key lookup is, I believe, case-insensitive, so "DSN=" and "dsn=" match too. Letting the OLE DB builder do the check is the wrong choice, because the problem is exactly that it interprets the string by OLE DB rules. Any string that carries Provider= still takes the existing conversion path, so MSDASQL strings behave as before. A string the ODBC-rules parser cannot read will now throw during the early check. That should be no worse than the OLE DB builder failing on the same string.

I will also write the DbConnection references in this file with their full name, System.Data.Common.DbConnection. That covers the field, the property and its setter, the cache restore in the constructor, SetConnection and GetConnection's return type. The file also imports ADODB, so the bare name can probably resolve ambiguously. Other files that declare DbConnection parameters, such as the import handler base class and the table-list container, need the same treatment for consistency.

Tests should pin down the following. A Driver-based string and a Dsn-based string each return an OdbcConnection whose ConnectionString is unchanged. A lower-case key still takes the same route. A "Provider=MSDASQL;Data Source=Sales;User ID=u;Password=p" string is still converted to "Dsn=Sales;Uid=u;Pwd=p".